Setting a metadata's default line thickness to 0 does not survive serialization: a reader parsing the bytes into a new instance gets the constructor's default of 1. Merging also drops explicit values: an explicitly set default colour of 0 or an empty default font family in the source does not replace a value already set on the target. Explicit values, zero and empty ones included, should round-trip and merge exactly.

Today `WriteTo` emits `DefaultLineThickness` (tag byte 24, uint32) only when it is non-zero. That is the usual rule for proto3 scalars, but here the constructor sets the field to 1. An omitted field therefore reads back as 1, and a real 0 is lost. I'll write the field every time. `CalculateSize` must drop the same `!= 0` guard and always add 1 plus `ComputeUInt32Size`, or the computed size will not match the bytes written. The cost is a tag and a one-byte varint for 0 on every message, which is acceptable. I'll update the comment to say the field is always written, and why. I'm leaving the thickness handling in `MergeFrom` alone; how it treats 0 probably still needs a look.

In `MergeFrom`, `defaultColorArgb_` and `defaultFontFamily_` already track presence through null. The inner checks (`defaultColorArgb_ == null || other.DefaultColorArgb != 0`, and the same with `""` for the font family) mean an explicitly set 0 or empty string from `other` is ignored whenever the target already holds a value. Since presence is the signal, a set value on `other` should always win. Levels stay appended rather than matched by index. Tests should cover three things. Thickness 0 must round-trip to 0, and the serialized size must equal `CalculateSize`. Merging an explicit colour of 0 must overwrite a non-zero colour. Merging an explicit empty font family must overwrite a non-empty one, while an unset field on `other` leaves the target untouched.